The map panning code and a few other scripts are full of explicit casts that do nothing, such as converting Vector3 results to Vector2 when the target already accepts them, or doing a double-to-float round trip. They make simple code harder to read and draw analyzer warnings. The wanted outcome is the same code without the redundant conversions, and no change in how the map drags or how other objects behave.

In map_script, the drag handling turns every Camera.main.ScreenToWorldPoint result into a Vector2 with an explicit cast before storing it in worldPoint or oldWorldPoint. Start does the same when it passes pos to Move. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the casts are probably redundant as long as worldPoint and oldWorldPoint are declared as Vector2 and Move has a single Vector2 signature. I still need to check both. If either field is a Vector3, removing the cast would keep the camera's z instead of zeroing it, and that could change the delta passed to Move. If Move also has a Vector3 overload, a different method would be called. The Physics2D.Raycast call takes a Vector2 in any case.

The same cleanup applies in the related scripts. In the enemy script, the position casts are redundant when the target is a declared Vector2. In the level button script, the Sprite cast is only redundant if images is already typed as Sprite, so that needs a check. In the camera controller, tgA becomes a float so it can go straight into Mathf.Atan. A test should confirm that panning still follows the mouse frame by frame, that taps on level buttons still do not start a drag, and that the computed angles are unchanged.